The colour-saving code has a comment above the COMMENT_FONT, COMMENT_FORE and COMMENT_BACK lines that talks about a "NotePad" pattern kind. The code beside it uses the Comment pattern type, so the note misleads readers. The misleading note should go, with saved output unchanged.

The writer emits each pattern's font, fore and back colours as six-digit hex keys. The Comment block reads Patterns.Type.Comment and writes COMMENT_* keys. The comment above it claims a NotePad pattern kind is stored under these keys, which is why the keys should not be renamed. Nothing nearby mentions NotePad. The type and the key names agree, so the note probably describes a naming that no longer holds, and a reader could wrongly think the keys are an alias for some other type.

I am deleting the comment rather than rewording it. The key names simply match the type, so nothing unusual needs explaining. I am not touching the WriteLine calls, so the file format and any existing files stay exactly as they are. I should still search the project for other NotePad references, such as in the loader, in case the same stale wording appears there. A test could pin down that the COMMENT_* keys and their X6 formatting still appear in the saved output.